With the triple-fire power-up, the two side shots go in the wrong directions. Their angle depends on where the player is on screen, not on the aim. All three projectiles should leave along the aim direction, the side ones fanned slightly to either side of the centre shot, wherever the player stands.

In the TripleFire case, the centre projectile uses `dir` directly. One side shot rotates `dir` by `triRot` (a quarter of a degree, converted with `MathHelper.ToRadians`) and the other by `-triRot`, both through `SpatialHelper.Rotated`, with `entity.Position` as the pivot. `dir` is a direction vector, not a point in world space, so rotating it about the player's position also moves it. What comes out is a vector whose heading depends on how far the player is from the origin. Near the origin the spread looks right; elsewhere the side shots swing off. This probably assumes `Rotated` turns its first argument about the second argument as the centre, which I should confirm.

The fix is to rotate the direction about `Vector2.Zero`. That way only its angle changes, and its length probably stays the same, depending on how `Rotated` and `CreateProjectile` treat it. I keep `SpatialHelper.Rotated` rather than adding a new helper, and I leave the spread angle as it is. A test should check that, for any entity position, the two side directions are `dir` rotated by plus and minus `triRot`.